The push-notification dispatcher and several UI and spawner scripts are hard to read. They use fully qualified calls such as UnityEngine.Object.Destroy, redundant base. prefixes, and meaningless local names like text, num and component. I want these scripts cleaned up so they read like ordinary MonoBehaviour code, with no change in behaviour, so they are easier to maintain.

The dispatcher is a MonoBehaviour. It looks up the tracker through UnityEngine.Object.FindObjectOfType. In its singleton setup it writes base.enabled, base.gameObject and UnityEngine.Object.Destroy / DontDestroyOnLoad. Because the class derives from MonoBehaviour, it already inherits those static helpers and members, so the qualifiers are just noise. In Create24hNotification, the local named text actually holds a notification id, and "id" says what it is. I keep the same string and the same log messages, so nothing observable changes. Dropping base. is only safe if the class declares no member named enabled or gameObject that would shadow the inherited one. I'll check that.

The same cleanup applies across the other scripts. That covers UILeaderboard, UIMatchLeaders, Random_PointSpawner and UIProfile. In UIMatchLeaders I'm also swapping the magic case 1 / case 2 for GameTypeMode casts. I should confirm that FREE_FOR_ALL and TEAM_DM really map to 1 and 2. I'll also confirm that DMLeads and TDMLeads are GameObjects, so calling SetActive on them directly is equivalent. Tests can't see a rename, so the check is that the scripts compile and that the existing scenes behave as before.